The moon-phases test in DataTests compares the phases window's date with the machine's local date, but the program shows the day in its own configured time zone. Whenever the machine's day and the program's day differ, the test fails even though the program is right, so it is flaky depending on when and where it runs. The expected dates, including the next, previous and played-forward days, should be the program's current day.

The test opens the moon phases window, reads the first ten characters of the __main_buttphdate text and expects DateTime.Today formatted as dd/MM/yyyy. It then steps one day forward, two back and plays forward, each time comparing against DateTime.Today plus an offset. The program doesn't take its day from the machine's local calendar, though. It works from the Julian date of now, shifted by its own zone setting, probably the value the test reads with Number("zt"). For some hours of every day, depending on how that zone differs from the machine's, the two calendars disagree and the first date assertion in the test fails.

I'll work out the program's day once, as DateTime.Now shifted back by the zt hours and truncated to its date, and use it everywhere DateTime.Today is used now: the opening date, next, previous, and the wait after play. The sign follows what I take the setting to mean, namely hours to subtract from local time. That is probably right but needs a check against how the program applies zt. I won't try to parse the program's date from the label, because the test is meant to pin down that label independently.

The test should still check that the window is visible, that the figures are drawn in white, that next, previous and play move the date by exactly one day from the program's day, and that pause turns off __main_timerphase. The comparisons stay string matches in the same culture and format.